The control comparer used by the report designer is inconsistent. A non-SubBand compared to a SubBand counts as equal, yet the reverse comparison puts the SubBand after it. Sorting then gives unpredictable order. Non-SubBand controls should always come before SubBands.

Right now `Compare` returns 0 when `x` is not a SubBand and `y` is. It returns 1 when `x` is a SubBand and `y` is not. That breaks antisymmetry. Compare(a, b) is 0 while Compare(b, a) is 1. Sort algorithms that trust the comparer can then leave SubBands mixed among ordinary controls, depending on input order. They may even complain about an invalid comparer. The fix is to return -1 in the first case so it mirrors the existing 1. The rule becomes clear: every non-SubBand sorts before every SubBand.

When both or neither are SubBands, `CompareTabOrder` still decides, and I leave that alone. The doc comment above the class also needs updating to say "sort before" instead of "compare equal".

A test should check Compare(control, subBand) == -1 and Compare(subBand, control) == 1. It should also sort a shuffled list and confirm every SubBand ends up after the plain controls, whatever the input order.